Quitting to the main menu from the pause menu should fade the game's sound effects out smoothly while the menu closes, then stop them. Today the "fade" happens inside one blocking loop, so players hear the sound cut off abruptly, and the game stalls while the loop runs. Once the menu is gone, sounds should be silent and the volume back at full for later playback.

The handler for the quit confirmation, AudioFadeOut, spins in a while loop. Each pass lowers the "Default" category's volume by time*0.000001f, where time is the last frame's elapsed milliseconds, captured in Draw. Nothing is drawn or updated during the loop, so no fade is ever heard: the game freezes, then the sound stops. If the captured time were zero, the loop would never end. Scaling the step differently would not help, because a volume ramp has to advance across frames, not inside one call.

So the handler should only record that a fade is under way, with a fadingOut flag that replaces the time field. Draw then sets the category's volume to 1 - TransitionPosition while the flag is set. That ties the fade to the screen's own closing transition, so it runs as long as the menu takes to disappear. The immediate Stop and the reset of the volume to 1.0f move into the method that already resumes paused music, which probably runs as the screen goes away. Later sounds then start at full volume. A test should drive the quit path for a few frames and check that the "Default" volume sits strictly between silent and full, for example 0.1 to 0.9. Once the main menu is back, it should check that the volume is exactly 1 again.